The camera and tester code in this namespace no longer builds against the current versions of the shared libraries it depends on. The focus service, the sensor offset cache, the expected-exception helper, the enum description helper and the resolvable-error codes have all changed their signatures or names. Focusing, sensor-offset lookup and storage, the "finetune the offset" notice and the camera-mapping error should compile again and behave as they do now. That includes the same messages to the operator, the same fallback offsets and the same resolvable error when camera positions are missing.

Right now the focus routine calls FindFocusAsync on the CameraFocusService with only the camera, the tester and the focus model. It then traces how long focusing took. The offset lookup calls GetSensorSpecificOffsetFromToolToCamera with the named argument coreCondorSigma. Stage positions reach user-facing text through GetDescription. Utils.HandleExpectedException gets showAsInformation: true, and the camera-mapping ResolvableException uses ResolvableExceptionErrors.MachineCameraPositionNotSpecified. All of these now point at members whose shapes changed, so this file has to follow the new API surface. The same is happening across neighbouring files: FindFocusUnconditionallyAsync takes a token, FocusAreaRedrawComplete became FocusAreaRedrawn, and the joystick checks use new enum values.

For FindFocusAsync I am passing CancellationToken.None. This method receives no token from its caller, and inventing cancellation here would change behaviour. With None, focusing still runs to completion, as it does today. Threading a real token through would be a wider change that callers don't need yet. For the offset cache I keep passing this with a named argument, now called tester. Switching to a positional argument would compile, but it would quietly break if parameters are reordered. The expected-exception call likewise keeps its named boolean, displayMessageToUser: true, so the notice still reaches the operator. The catch block still logs and falls back to the default offset.

The text produced for stage positions needs care. I am replacing GetDescription with EnumUtils.stringValueOf in both the "Please finetune the offset…" message and the "has been stored" progress report. I should still check that stringValueOf yields the same human-readable description and not the raw enum identifier. Otherwise the operator sees different wording. The error code is similar. CameraMappingError is probably the renamed equivalent of the old member, but anything that maps error codes to resolution handling or persists them still needs a look to confirm nothing keyed on the old value.

Tests should pin down a few things. The finetune notice text must include the stage position's readable name and the serial number. The notice must still be raised when the offset is default and the fallback path taken. The stored-offset progress message must keep its wording. The camera-mapping ResolvableException must carry the new error code and still invoke AskUserToAddCameraToConfiguration. Focus finding must complete and return its success flag when given a non-cancelled token.